The "two protected breeders" rule is written as a bare literal 2 in several places: release eligibility, surplus counts, the ecology occupancy calculation and the status readout. If the protected count ever changes, these places could disagree, and fish could be released or counted as surplus wrongly. The rule should be defined once, and every use should follow it.

At present the offspring release loop skips a species when its adults are at or below 2. It does this with a hard-coded comparison, `stock.Adults <= 2`. The surplus tally in another file subtracts a literal 2. So does the virtual-fish figure in PondEcology, and so does the surplus shown in the status line. Nothing ties these together. If someone edits one of them, the release gate and the displayed surplus can drift apart. I want a single named value on PondEngine, ProtectedBreeders, and I want every site to reference it. A local constant in each file would bring back the same drift.

While I'm in the release code I'll also replace the magic 6.28318 angle bound with Mathf.PI * 2f. That makes the intent clear and the value more precise. PondEcology's `physical >= 2` guard is about physical presence, not protection, so I'll leave it. The status text "2 protected" is still a literal. It probably needs a look so it uses the constant too. A test should pin down that release happens only when adults exceed ProtectedBreeders, and that surplus equals adults minus ProtectedBreeders minus reservations, with a floor of zero.